The ability scripts, chainblade among them, no longer build: their bare `Instantiate` calls for the hit burst, parry sparks and kick smoke stop resolving once the `ability` base class no longer gives them Unity's Object helpers. Chainblade's slash, parry and movement-smoke effects need to compile and spawn exactly as before.

In chainblade, `SlashEffect` spawns `abilityPrefabs.inst.midBurst`, the per-hit loop spawns `parryEx`, and the smoke timer spawns `kickSmoke`. All three call `Instantiate` unqualified. That only works while the class inherits from a `UnityEngine.Object` type such as MonoBehaviour. The same breakage shows up in charge, leap, cleave, crush, assassinate, ram, cyclone and pulverize, where `print` also has to become `Debug.Log`. So `ability` is probably now a plain class. I'll call the static `Object.Instantiate` directly rather than add an instantiate helper to `ability`. It is the smallest edit, it matches the sibling abilities, and the prefab and the positioning code that follows stay as they are.

One thing to check: chainblade qualifies `UnityEngine.Random`, which hints that `System` may be imported too. In that case `Object` could be ambiguous between `System.Object` and `UnityEngine.Object`, and I'd need to qualify it further. The test is that the project compiles and that a chainblade slash still shows the mid burst, the parry sparks and the trailing smoke at the same offsets.